The two-way map class that keeps a forward and a backward table in step is named `V27`. The name says nothing about what the class does. It appears in the organic constraint context, the constraint mapper and the hierarchical layer, sequence and order constraint classes. Anyone reading those signatures has to open the class to learn that it is a bidirectional node-to-constraint-element mapping. The class should have a descriptive name that says it is a two-way map, used the same way everywhere. Behaviour must not change; this is only about making the code readable.

Today `V27<TKey,TValue>` is an internal sealed class implementing `zaldaNia.Utils.IMapper<TKey,TValue>`. Both type parameters are constrained to reference types. It holds a `forward` and a `backward` table, and its doc comment already calls it a two-way map. In this file, the organic constraint context creates one to map layout `Node`s to `ConstraintNode`s in several places. `CreateConstraintMapping` creates one and fills it through `CopyConstraintElements`. `CreateEmpty` creates one, and the nested copy in the factory near the top creates a fresh one. The internal constructor passes it on to `ConstraintMapper`. None of these signatures tells a reader what `V27` is.

The cause is just the name. Nothing is broken functionally. I want the type name to match its doc comment, so I'll rename it to `TwoWayMap`. I considered leaving the class alone and only adding comments at the use sites. That would scatter the explanation, and the opaque name would stay in every signature. I also considered typing the parameters as `IMapper` instead. That doesn't work: `ConstraintMapper.RegisterMappings` and its constructor take the concrete type, and the interface alone probably doesn't expose everything they use. Renaming the class is the smallest change that fixes readability everywhere.

In this file, every mention of the type changes: the local in the nested-copy factory, `CreateEmpty`, the internal constructor's parameter, the `System.Tuple` return type and its construction in `CreateConstraintMapping`, and the `mapping` parameter of `CopyConstraintElements`. The logic stays identical. `CreateConstraintMapping` still returns null when no `OrganicLayout.Kgev` data is registered. `CopyConstraintElements` still falls back to an empty `ConstraintCollection` when the copy yields null.

Because the class is internal and used across files, the rename has to be done everywhere in one step or the build breaks. That covers the class declaration itself and `ConstraintMapper`'s `Maps` field, constructor and `RegisterMappings`. It also covers `LayoutGraphOrderConstraintsBase`, which has the `itemMapping` field, its constructor and `BuildOrderConstraints`, plus `LayoutGraphLayerConstraints` and `LayoutGraphSequenceConstraints`, including their default-null constructor parameters. A few sites write the short unqualified form rather than `W3.`-qualified; those need updating too. I should also probably search for reflection or string references to the old name, though an internal generic class is unlikely to have any.

No new behaviour needs testing. The existing constraint tests should pass unchanged, and the project must compile. Those tests should still cover three cases for organic constraints: an empty context, a graph with no registered mapping, and one with a mapping. For hierarchical layer and sequence constraints, they should cover creation and copying. If a test exists that exercises the two-way map directly, it should confirm that forward and backward lookups still agree after the rename.